A CLAIM entry in the screen host layout can only point at a group box. On some screens the entries belong inside a panel: the unclaimed-remittance amount and its month/day/year boxes on CA 565 Page 2 and CA Form 568, and the agreement-effective combos on Wisconsin Schedule FC. Naming that panel in a CLAIM fails instead of placing the entries there, so those fields end up outside their panel. CLAIM should accept a panel as well. The panel should hold its entries the way a box does, size to fit them, and push down whatever sits below it.

Right now, when `Lay` picks an entry's parent, the CLAIM branch looks up the target control by name in `dicControls` and casts it to `GroupBox`. If a CLAIM names a panel, that cast throws. So the screens whose designer code keeps these fields in a panel (`pnlCAUnclaimrem`, `panelFC`) cannot claim them. Nothing in the parent expression needs a group box specifically, because it ends up as a `Control` anyway. The fix there is to drop the cast and let the claimed control itself be the parent.

Placing the entries in the panel is not enough on its own. A group box gets its height from the rows laid into it, but the claimed panel keeps its designer size. Its entries could overflow it, or it could overlap whatever stands below it. So once all the entries are placed, I'll go over each distinct panel a CLAIM names that has rows recorded in `dicRowY` and has a parent. I'll give it the rows' height, a left of 10 and a width of 770, and start it 21 below its current top, which leaves its caption's row clear. The growth is `dicRowY[panel] + 21 - Height`. Siblings whose `Top` is at or below the panel's old `Bottom` move down by that amount, and the parent's own row tally grows by the same amount. That way later sizing of the host or box accounts for it. I'm doing this as a pass after layout rather than inside the per-entry loop so the panel's final row count is known. Panels with no claimed entries are skipped by the `dicRowY` check. The growth can be negative, and then things below move up, which is fine. I still need to confirm that the panel's parent always has an entry in `dicRowY` by then; otherwise the increment would throw.

The summary comment on `Lay` should say a CLAIM may name a panel. The three screens then pass their CLAIM patterns: the CA 565 and CA 568 ones for `txtCAUnclaimremitamt` and the `cboQusKK2` date combos, and the Schedule FC one for `^cboWiSchfcAgreeEff`.

The screen tests should open Schedule FC at `cboWiSchfcAgreeEffMon`, and CA 565 Page 2 and CA 568 at `txtCAUnclaimremitamt`, with their samples. This pins down that these screens lay out without throwing and that the claimed entries end up where the test expects, probably within their panel.